Clouds drift along the wind, but they only get reset when their X or Y climbs past 1000. When the wind points toward negative X or Y, the clouds drift off and never return. Separately, calling Show again without Hide first makes a cloud move twice as fast on each update. Clouds should wrap back in either direction and move exactly once per update, however many times they are shown.

Right now RegisterEvents just adds UpdateCloud to Engine.GameUpdated. The constructor registers, and so does Show. Two calls without a Hide between them leave two subscriptions, and the cloud moves by speed twice per update. The Hide doc comment even warns about this. The cleanest fix is to remove the handler before adding it inside RegisterEvents. Unsubscribing a delegate that was never attached does nothing, so it is harmless on the first call. That keeps a single subscription without adding a bool flag that would have to stay in sync with Hide. The Hide comment can then drop its warning.

The reset in UpdateCloud only tests cloudSprite.X >= 1000 || cloudSprite.Y >= 1000. Wind angles with a negative cosine or sine drive the pair away forever. I'll make the test symmetric by also checking X <= -1000 and Y <= -1000. The reset body stays the same: back to originalPos, with the shadow keeping its 25-pixel offset.

A test should set a wind direction, call Hide and then Show, and check that a cloud moves exactly 10 × 0.3 along the wind over 10 updates. Then it should set X to -999, step a few frames, and expect X near originalPos.X. Finally, after Hide the position should stay frozen.